Model records deserialized through the data contract serializer do not behave like records built normally. Their constructors never run, so the setup they rely on, such as EnumType and the change-tracking state, is missing. GetValue and SetValue on such a record can then fail or give wrong results. A received record should map its columns exactly like a constructed one.

Each model's constructor sets up the state that the SysbaseModel base code needs. It sets EnumType so flags can be read as PropertiesEnum. It creates updateProperties, which the setters add to, and in XF_BONUSWORTH it also covers _getbox and _setbox. The comments on EB_GROUP, EB_ALIPAY_STATEMENT_ADDUP and XF_BONUSWORTH say that DataContractSerializer skips constructors, so a deserialized instance has none of this. A setter on such an instance would probably throw NullReferenceException. I could repeat the setup in an OnDeserializing hook in each model, but that copies the constructor body into dozens of classes. Instead, SysbaseModel runs the derived constructor for the instance before its members are set. The comments in those models then change to say this.

The existing reflection test walks every model type. It checks that each field round-trips through SetValue and GetValue and that the update flags are ORed, not replaced. I extend it so that for each type it writes the built instance with DataContractSerializer and reads it back. Every field must then give the same GetValue on the copy as on the original. Finally the test calls SetValue on the copy's first field, which catches a missing updateProperties. Equals keeps the comparison correct for null values and boxed values.